Event handler lambdas across the sensor module name their parameters param0 and param1. Those names say nothing and make the handlers harder to read. They should use the usual sender/args names so that each lambda reads as an ordinary event handler. Behaviour must stay exactly the same.

In this handlers class, the constructor sets up two System.Timers timers with a 60000 ms interval. Their Elapsed lambdas call CheckMsgBuffer with MessageBuffer.Count and CheckAlarmBuffer with AlarmBuffer.Count. Neither lambda uses its parameters, which are named param0 and param1. The same pattern shows up in the other sensor classes: CollectionChanged handlers on AlarmSensors, Links and Sensors, SensorLang.LanguageChanged, and several more timers. The names are unclear and carry no meaning, so I am renaming them to sender and args to match the .NET event signature.

I could use discards (_, _), which would also show that the parameters are unused. I am choosing sender/args because several multi-line bodies sit next to each other, and a consistent named convention reads better and still works if a body later needs the sender. The rename touches only parameter names. I need to check that no enclosing scope already declares a local called sender or args, because that would break compilation. No new test is needed. The build, plus the existing timer and collection behaviour, should show no change.